When I upload a file over FTP with overwrite enabled, the transfer succeeds, but the copy of the replaced original stays on the server. Over time these leftovers pile up in remote folders. After a successful overwrite, only the new file should remain.

The transfer routine uploads to a `stage` path, and when `overwrite` is set it probably moves the existing file aside to a `backup` path before committing. It then tracks the result in `committed`. The cleanup block only handles the failure case: when `!committed`, it deletes the stage file if it exists. Nothing ever removes `backup` after a successful commit, so every overwrite leaves a stray file behind.

I'll add an else branch so that once `committed` is true and `overwrite` was requested, I check `FileExists` on the backup and delete it. It goes through `ExecuteFtpAsync` and `FtpPathPolicy.Checked`, like the stage cleanup. I use the existence check so a missing backup doesn't throw. Any failure lands in the existing catch, which only logs, so a failed cleanup never turns a finished transfer into an error.

It's worth confirming that `backup` is in scope here and is only set when overwrite actually applies. Tests should cover three cases: after a committed overwrite the backup is gone and the new file remains; after a non-committed run the stage is deleted and the backup is untouched; and a failed backup delete is logged without failing the transfer.